The event manager web part cannot offer an "Add new event" link: it doesn't know whether the current user may add items to the calendar list, or where that list's new-item form is. Paging is also wanted, with "Page X of Y" navigation. That needs the list's item count, limited by the configured maximum number of items.

Right now the setup code builds the debug string with the UsesID and then goes straight to optional paging. It reads `_PageSize` and an overriding `pagesize` query-string value. Nothing there opens the calendar list itself, so the later rendering has no permission flag, no new-form URL and no item count to work from. I'll resolve the list by `_ListName` in the current web, or in the web opened from `_SiteName` if one is set. I'll use `TryGetList` so a missing list leaves the fields alone instead of throwing.

From the list I take `DoesUserHavePermissions(AddListItems)`, `DefaultNewFormUrl` and `ItemCount`. The total for paging is the item count, capped at `_NbrItems` when that is positive. This has to run before the paging setup, which probably uses the total to compute page counts. The rendering and the addnew option handling still need a look. Tests should cover stepping through "Page 1 of 3" to 3 with pagesize=2, and a disabled prev link on the first page and disabled next link on the last. They should also check that pagesize=0 renders no pager, and that the modal NewForm.aspx link appears but is suppressed by addnew=no.